The WebPresenter code is full of explicit casts that restate a type the value already has. Examples are casts of service results to SceneBasic and SegmentBasic, and casts of the presenter context to ISessionContext. They clutter the code and hide real type requirements, so they should go without any change in behaviour.

In the scene and segment completion handlers, each element of e.Result is cast to Library.Base.SceneBasic or Library.Base.SegmentBasic before it is added to m_scenes or m_segments. The elements are probably already of that type, since the completion events look strongly typed, as AsyncCompletedEventArgs<Library.Base.MatchBasic[]> is elsewhere. In that case the casts are identity conversions and do nothing. I'll drop them so each element is assigned straight from e.Result[idx]. That only compiles if the result array really has that element type, so the compiler confirms my assumption.

This is part of a wider cleanup in the same namespace. Related code drops casts of the presenter context to ISessionContext, of the global cache, and of ParentScene. That probably depends on interfaces such as IPresenterContext now exposing SessionManager, which I still need to confirm. For these two loops nothing else has to change. Existing tests that load scenes and segments should pass unchanged, and it is worth checking that the collections fill in the same order.